The state a session sits in before a run, while the main menu shows, goes by several names across the presentation scripts: Ready, MainMenu and Setup. Menu display, comic cancelling, level-object resets and the smoke tests should all agree on one name for it, so they stay consistent and the project builds.

In this controller, WantsRoomPreview is true only while the menu is showing and the session state is SessionState.Ready. The state-change switch also uses Ready to send the page back to Main and reset backPage. Other scripts refer to the same idle moment differently. The tests expect SessionState.MainMenu after startup and after the MainMenu command, and the pose reset keys off SessionState.Setup. I want one member, Menu, and every check pointing at it. Keeping aliases in the enum would let mismatched names linger and hide which state is meant. A missed site matters. In the switch, any state other than the menu, Running or Paused falls through to the end-state handling, so a stale name could leave the player on the wrong page.

The same replacement goes into the comic flow, the camera toggle, the jar, door, audio and pose resets, and both smoke tests. Several of those files import SeldeTor.Champions, probably only for the enum, so I need to confirm those imports can go. Comments still say "Ready" and "Setup", and I should bring them in line. The tests need to confirm that startup and the MainMenu command both land in Menu, with the Main page and the preview camera enabled.